On the eGalve import page, the uploaded file path lives in one shared field, so two users working at once can end up viewing or importing each other's files. Two uploads with the same name also overwrite each other in the attachments folder. Delete, insert and update statements break when a table name contains a closing bracket. HTML previews are served straight from the stored path instead of staying inside the page. Each session should keep its own upload, stored files should stay separate, table names should be quoted correctly, and HTML previews should appear isolated within the page.

Today `m_strFileName` is a `protected static string`. Static fields in an ASP.NET page class are shared by every request in the application domain. The upload handler sets it to `Server.MapPath("~") + "\\attachments\\" + FileName` and then calls `txtfileValue.SaveAs`. Later code, including the HTML preview branch, reads the same field. So when one user uploads after another, the second upload replaces the path the first user's session depends on. The fix is to tie the value to the user's session.

The smallest change is to keep the name and turn the static field into a static property that reads and writes `HttpContext.Current.Session["m_strFileName"]`. Every existing read and write keeps compiling and nothing else needs renaming. I use `Convert.ToString` in the getter so that a missing session key returns an empty string, which matches the old `""` initial value rather than returning null. I could move the value into ViewState instead, but it has to be reachable from static context. Session is the safer choice.

Session isolation does not stop two users who upload `data.html` at about the same moment from writing the same file on disk. I prefix the saved name with `Guid.NewGuid().ToString("N")` and an underscore so each stored file is unique. The original name stays readable after the prefix. The extension check above still runs against `FileName`, so format validation does not change.

The HTML preview branch currently sets `Filepath = m_strFileName`, and whatever code follows then serves that file directly. Instead, I read the file with `System.IO.File.ReadAllText` and place its content in an iframe inside `pnlBottPane.InnerHtml`. The iframe has an empty `sandbox` attribute, and the content goes into `srcdoc` after `HttpUtility.HtmlAttributeEncode`, so quotes in the document cannot end the attribute early. I clear `Filepath` to `""` so the code below does not also try to serve the file. I still need to check how that later code treats an empty path, because it probably skips rendering when the path is blank. The other branches, including PDF, I leave as they are.

The SQL strings wrap `hfinsertName.Value` and `tableName` in square brackets. A `]` inside the name ends the identifier early and breaks the statement. There is already a `checkvalue` helper that doubles single quotes for string literals. I add a matching `checkname` that doubles `]`, which is the escape for bracket-quoted identifiers in SQL Server. I apply it to the DELETE on the dynamic table and to the INSERT and UPDATE on `tableName`. The footnote and text-block tables are fixed names and need no change. A real refactor would use parameterised queries, but identifiers cannot be parameters, so escaping is still the right tool here.

Tests should cover several cases. Two concurrent sessions each upload a file and each still sees only its own path. Uploading the same filename twice produces two separate files on disk. A table name containing `]` produces valid SQL for delete, insert and update. An HTML upload containing quotes and script renders only inside the sandboxed iframe, with `srcdoc` correctly encoded, and leaves `Filepath` empty. I also need to make sure that a preview request on a session with no upload, where the getter returns an empty string, fails gracefully and does not throw from `ReadAllText`.